The test suites each define their own copy of the "find the shown window" helper, and the login flow is rewritten per suite. Some suites even reach into another suite's class, like Social.Shown, to get a window. I want one shared place for these test steps so the suites stay consistent and stop depending on each other.

In this file, Shown<T> is a private wrapper around Object.FindObjectOfType<T>, and it needs an Object alias for UnityEngine.Object. LogIn calls Start(), then clicks through WindowSelectAutoLogin into WindowAuthorization, fills in Email and Password, and calls Authorize. The Social tests keep a public copy of Shown, and the friends, duel and matching tests all call Social.Shown. So a test support class doubles as a library for unrelated suites.

I'll move Shown and the login steps into TestHost and bring them in with a static using, so call sites just say Shown<T>(). Here LogIn becomes Engine.Reset() followed by TestHost.LogIn(_prefs, email, password). Part of Start is no longer used by LogIn, so I still need to check that TestHost.LogIn sets up prefs the same way Start does, and that any LogIn tests still pass. The Object alias goes away. Every Social.Shown call site in the other suites has to switch over too.